Across the solution, many source files carry `using` directives that nothing in them needs, including the idle-setpoints step file. The warnings and clutter hide the real dependencies between modules. The unused imports should go while behaviour stays exactly the same.

This file wraps the S01_IdleSetpoints step, runs it through PerformWork, then clears the process status text and returns true. It imports the E7650 enums, Belrador.Common.Extensions, the globalization dictionaries, the Sequence enums and FenbeTia's Configuration.Models. As far as I can tell its body uses none of them. It only needs the StepStatus events, MVVM.Process, Prism events, the Configuration view models, Models.Core and the IdleSetpoints parameters. I'll delete just those five lines. The same sweep runs over sibling step files, controllers, tray models and nav-bar models.

The risk is an import that looks unused but isn't. That could be an extension method pulled in by Belrador.Common.Extensions, or a type name that two namespaces both provide. So after pruning I'll build and check that nothing fails to resolve. No logic changes here. The existing tests, including the new instrument-call tests on board output frames, should still pass unchanged, and that shows behaviour is intact.